The code spells out `System.DateTime` (and in the WinForms program `System.Drawing.Rectangle`) in full, even where the short name would resolve. That adds clutter across the Hijri engine, holiday types and `HijriDate`. It should use the plain type names consistently, with no change in behaviour or public API.

In HijriEngine, `ToFixed`, `FromFixedToDateTime` and the local `g` in the table lookup all write `System.DateTime`. The same fully qualified form runs through `Holiday`, `HolidayCalendar` and `HijriDate`. The unqualified `TimeSpan.TicksPerDay` already resolves next to these in HijriEngine, so the `System` namespace is probably in scope through a using or an implicit global using. That means the qualification is noise rather than a guard against a name clash. If one of these types really collided with a type called `DateTime`, the qualification would be needed, so I still need to check that nothing in the project declares one.

I will drop the prefix everywhere instead of adding aliases, because the types and compiled signatures stay identical. Public members such as `Holiday.Start`, `HijriDate.FromDateTime` and `GetHolidays(DateTime, DateTime, ...)` keep their meaning. The WinForms `Program` gets the same cleanup for `Rectangle?`, which needs `System.Drawing` to be imported there. No new test is needed. A clean build, plus the existing conversion and holiday tests passing unchanged, confirms the change.